The organization service plug-ins are full of needless casts: values read from data entities get cast to `object` before `.ToString()` or `Convert` calls, and a few spots have extra `(long)` or `(object)` wrappers. This makes the code for account-policy matching, default-org collection and validation messages hard to read and review. Please remove this noise across these plug-ins so the expressions read naturally. Nothing about behaviour, error messages, IDs or SQL arguments should change.

Right now this file builds the default-org ID set from `dyobjCollection`. It keeps `FACCTORGID` wherever `FISDEFAULT` is "1". It then walks `e.DataEntitys`. Entities with no `AcctpolicyID` go straight into that set. The others are matched against rows by policy ID and org ID, and matches go into `hasOrgsAccYes`. Later it formats `T_FA_ACCTPOLICYORG` arguments from the policy `Id` and the entity `Id`. Every indexer read that feeds `ToString` is wrapped as `((object)x["..."]).ToString()`. The indexer on these dynamic objects probably already returns `object`, so the cast does nothing. `ToString` dispatches virtually either way. The wrapping only hides which field is being read.

I'll drop the `(object)` wrappers and keep each `ToString`/`Convert.ToInt64` call as it is. I won't switch to `Convert.ToString` or a helper, even though that would tidy things further. `Convert.ToString(null)` returns an empty string where `.ToString()` on null throws. That would quietly change how a missing `FACCTORGID` or `Id` is handled. Keeping plain `.ToString()` keeps the same failure mode on nulls and the same parsing of the strings by `Convert.ToInt64`.

The sibling plug-ins get the same treatment. The validators pass `data["Id"].ToString()` into `ValidationErrorInfo`. The change-info message drops its `(object)` casts on `string.Format` arguments. String arguments bind to the `object` parameters anyway, so the output is the same. In the entry-ID assignment I'll drop the `(long)` cast around `Convert.ToInt32`. That relies on the implicit widening when storing into `accEngine.EntryIds`, which probably holds longs; I should confirm that type. A test should check that default-org collection, policy matching into `hasOrgsAccYes`, and the generated key arguments are unchanged for mixed entities with and without policies. It should also check that the validation error texts and IDs stay identical.